The launcher's source is noisy with redundant qualification. In the promo/config parsing code, every dictionary and list type is spelled out with its full namespace, even where a short name would resolve. Elsewhere, files inside the WelsaTo namespace import WelsaTo itself, and some calls spell out System.IO or System.Windows.Forms in full. This makes the parsing helpers and the countdown, rush-card and pack handling harder to read and review. I want these references shortened to the plain type names, with no change in behaviour. The launcher should build and parse the same JSON exactly as before.

Today the helpers GetStr, GetBool and GetStrArray each take a System.Collections.Generic.Dictionary<string, object> and look up a key with TryGetValue, falling back to a default. The parser that calls them deserializes the raw JSON with JavaScriptSerializer, casts the root to the same fully qualified dictionary type, and then reads the "countdown", "rushCard" and "packs" sections. The rush-card prizes and the packs are collected into fully qualified List<RushPrizeItem> and List<PackPromo> instances. None of this is wrong, but the long names repeat on almost every line of the parsing path and bury the actual logic: which key is read, with what default, and whether the section is enabled.

My plan is to write Dictionary<string, object> and List<T> directly. For that to compile, the file has to import System.Collections.Generic. I still need to look at the file's using block to confirm the import is already there, and add it if not. I also need to check that nothing in the WelsaTo namespace or another imported namespace declares its own Dictionary or List. Such a type would be ambiguous, or would silently bind instead of the generic collection.

I deliberately leave System.Collections.IEnumerable fully qualified. It is the non-generic interface from System.Collections, not System.Collections.Generic, so shortening it would need another import. A bare IEnumerable next to generic code is also easy to misread as IEnumerable<T>. The checks that pz and packsObj are IEnumerable but not string depend on the non-generic interface, because JavaScriptSerializer hands back object arrays. The JavaScriptSerializer reference stays as it is too. I am keeping this pass to the generic collection names and not reworking the parsing.

The same tidy-up applies in a few related places. Two files sit inside namespace WelsaTo yet carry a using WelsaTo directive, which does nothing there, so I drop it. The self-test code writes zip entries through System.IO.Stream and can say Stream if System.IO is imported there, which it probably is given how it uses files. The main form's calls to System.Windows.Forms.MessageBox.Show can become MessageBox.Show, since that file already uses DialogResult, MessageBoxButtons and MessageBoxIcon unqualified. I should still check that no other MessageBox type is in scope that would clash.

The risk here is only name resolution; behaviour should not change. A cast like root as Dictionary<string, object> has to resolve to exactly the type JavaScriptSerializer produces. If it resolved to anything else, the as and is checks would quietly return null or false, and the countdown, rush card and packs would all keep their previous values with no error. That failure is silent, so I will not trust a clean build alone.

Beyond a clean build, a test should feed a representative JSON document through the parser and pin down the results. It should check that the countdown enabled flag, title and liveText are picked up. It should check that the rush-card fields and each prize are read. Packs marked as disabled should be skipped, and a pack's title should be trimmed. A second case should cover missing or malformed sections, so the defaults passed to GetStr and GetBool, and the empty array from GetStrArray, still come back unchanged.